The menu screen and the code around it handle the app's navigation tree through an item type with a meaningless name, XNI. Every field, parameter and helper signature that deals with menu entries, pages and widgets uses it. Readers must already know that XNI means "an application item", even though these same classes also have an `ApplicationItem` property that holds one. Please give the type a name that says what it is, and use it everywhere it appears. The menu, pager and widget behaviour must stay exactly the same, and the project must still build.

In this menu class, XNI is the type of every node it handles. That covers `allItems` and `pageItems`, `currentItem`, `requestedItem` and `firstItem`, and the public `TZI` getter. It also covers the parameters of `AddItems`, `IsLeafItem`, `SelectPage`, `LoadSection`, `GetDepth`, the `YQI` row binder, `PreInitializeWidget`, `BBI` and `RBI`, and the return type of `FindItem`. The same class already compares items with a member called `ApplicationItem`: `GetDepth` returns 0 when `item == ApplicationItem`. So the concept has a proper name, but the type does not carry it. The fix is to rename the type to `ApplicationItem` and update every reference.

I prefer a real rename to a using-alias or a thin wrapper. An alias would have to be repeated in every file and would leave two names for one thing. A wrapper would add indirection and would also change identity comparisons. `IsLeafItem` depends on `allItems.IndexOf(item)` and `GetDepth` depends on reference equality with the application item, so identity must not change. With a rename, each use site changes only in spelling.

The tricky part is that `ApplicationItem` becomes both a type name and, in classes like this one, a member name. C# allows a member and a type to share a name when the member's type is that same type. With that, calls such as `ApplicationItem.BV.Z(...)` and `ApplicationItem.Children` still bind to the property, and declarations bind to the type. I still need to confirm that the inherited property really is typed as the renamed class in each base. If it is some other type, unqualified uses become ambiguous or bind wrongly. In files where that risk exists, or where the name is used to reach a static member, I'll write the type fully qualified as `Pelvedor.ApplicationItem` rather than rely on the resolution rule. In at least one handler, a static factory is reached through the bare name, `ApplicationItem.IV(...)`. That call site needs a look, because it is where binding to the property instead of the type could go wrong. In this menu class I'll keep the unqualified name, since the uses here are declarations and generic arguments.

Generic arguments have to follow the rename: `HQU<XNI>` for the list adapter here, and `WC<XNI>` and `WP<XNI>` elsewhere. So do the LINQ pipelines that build child lists with `ToList()`, and the `Flatten` extension. Those already declare concrete `List<XNI>` types, so they won't compile until updated. Beyond the files I'm editing directly, I'll search the whole project for any remaining XNI references and fix them all at once, because a partial rename won't build.

Nothing about behaviour should move. The `IsLeafItem` rule stays the same: a row with no following entry is a leaf, and otherwise it is a leaf only if the next entry is not deeper. The click handler still returns early for group headers. The adapter keeps layout 2130903154 and the `YQI` and `TQI` callbacks. `PreInitializeWidget` still checks for widget type 23. `BBI` still returns true, and `RBI` still delegates to `LoadSection` with `animate` false.

For verification, the main check is a clean build with no remaining XNI references. Beyond that, a test should confirm three things about the menu. First, `GetDepth` returns 0 for the application item and 1 for its direct children. Second, an entry immediately followed by a deeper child is treated as a non-leaf, so tapping it does nothing. Third, the last entry in `allItems` counts as a leaf. Together these would catch a member-versus-type binding mistake that still compiles but compares the wrong thing.